A user text currently exposes only its resolved string value. Callers, such as layout editing screens, cannot get at the underlying language-text record for the active profile and language, so they cannot read or edit its fields directly. There is also no simple way to make sure such a record exists for the current profile and language before someone edits it. The user text should expose the record for the active context, falling back to the profile-less entry for the language, and should be able to create the record for the active context when it is missing, without creating duplicates.

Today GetTextValue does all the lookup inline. It reads the active profile from _BusinessCore.ActiveProfile and casts it to Profile. It takes the language id from ActiveLanguage.IDLanguage. It searches AllUserLanguageTexts by profile and language, then retries with int.MinValue as the profile. It returns Text or DefaultText according to UseUserText, and an empty string when nothing is found. That lookup logic is buried, so no caller can get the record itself.

I'll lift the lookup into a read-only property, UserLanguageText. It returns the record or null, and GetTextValue becomes a thin wrapper over it. That keeps the fallback order in one place and preserves GetTextValue's behaviour exactly. Beside it I'll add CreateUserLanguageText. It works out the profile id, using int.MinValue when there is no active Profile. It returns early if GetByProfileAndLang already finds a match, and otherwise builds a new UserLanguageText on _BusinessCore. The new record gets UserText set to this, IDProfile and IDLanguage filled in, and is added to the collection. Creation deliberately does not fall back. With a profile active, it checks only that profile's entry, so an existing profile-less entry does not stop a profile-specific one from being created. That is intended, so editors can override per profile. It does not save anything itself; persistence probably still happens through the usual collection save path, which needs a look.

Edge cases: if the cast fails because the active profile is not a Profile, both members treat it as no profile. A null ActiveLanguage would throw, as it does today. The System.Collections.Generic using is harmless here.

Tests should cover several cases:
- The property prefers the profile entry and falls back to the profile-less one.
- It returns null when neither exists.
- GetTextValue output is unchanged.
- Calling CreateUserLanguageText twice yields a single record with the right ids.
- With a profile active, a profile-specific record is created even when a profile-less one exists.